When the settings applier's _read_var runs outside debug mode and no object tagged "_settings_manager" exists, it calls GetComponent on null and raises an error. It should skip the lookup in that case and apply the values it already holds, so no error is logged.

Right now _read_var enters the lookup whenever _debug is false and _script_settings_cache is null. It calls GameObject.FindGameObjectWithTag("_settings_manager") and immediately calls GetComponent on the result. The existing comment even admits that the tagged object must exist. That does not hold once the cache has removed itself, or in a scene that has no settings manager. The result is a null dereference, and the settings assignments that follow never run.

The smallest fix is to make the existing guard also require that FindGameObjectWithTag returns non-null, and to update the comment to match. When the guard fails, the method falls through and applies its current field values, exactly as it does in debug mode. I am leaving the second find call inside the branch as it is. The lines after the assignments are not visible here, so I assume the rest of the method still runs on that path; _script_motion is enabled in the method that ends just above _read_var, not in _read_var. That needs a look. The test should assert that _script_motion ends up enabled, that vSyncCount is applied, and that Engine.errors stays empty.